Uploaded photo file names carry a timestamp that uses a 12-hour clock, so a photo taken in the afternoon can get the same name as one taken twelve hours earlier that day. The two would collide, and one file could overwrite the other. Names should be unique across the whole day and sort in time order.

In this handler the saved image name is the file name from sDocId, then "_img", then DateTime.Now formatted as "yyyyMMddhhmmss", then ".jpg". Lowercase "hh" is the 12-hour hour, so 02:15:30 and 14:15:30 on the same day give the same name in the same sInputDateFormat folder. That name also goes into the small copy's path through the ".jpg" to "small.jpg" replace. Changing it to "HH" gives the 24-hour hour, so every second of the day gets its own name and the names sort by time. I'm not adding a random suffix or GUID, because the timestamp pattern is also used elsewhere.

The same "hh" mistake is in the other photo, audio and video upload pages, so they all get the same fix. Some of those pages also need to create the day's folder before writing. This file's folder handling still needs a look. A test could pin the name format, but it's hard to force a pre-noon/post-noon clash, so checking that a saved name contains a 24-hour hour when run after noon is probably enough.